After an insert, update or upsert, the sheet shows no per-row outcome the way it does after a delete, so users cannot tell which rows got which Id or why a row failed. The column-mapping dialog also needs to know which operation it is opened for, since that decides which fields count as writable. Worksheet range reads and writes should use one consistent Excel interop form.

This class reads the header row and the selected rows through the indexed property form, Value[Excel.XlRangeValueDataType.xlRangeValueDefault], and casts the result to object[,]. Elsewhere in the project the refresh code writes ranges with the same indexed form. I want both sides on the explicit accessors, get_Value here and set_Value there, so every range access uses one form. The indexed form is probably less dependable across interop and compiler setups. The returned arrays should not change: the same ranges are read with the same value type, and a test can check that headers and selected rows come back as identical object[,] contents.

The larger need is writing insert, update and upsert results back next to the data, alongside the delete results, with the mapping dialog told which operation it serves. I am adding a small holder of operation names (Insert, Update, Upsert, Delete), and in this class I tie the row tags to those names. The DML tag maps to Insert, the Id tag to Update and the Id-reference tag to Upsert. The hidden action column name just aliases USEINMAPPINGS, so nothing downstream has to compare against scattered literals. A test should pin these constant values. The result writer also has to skip hidden rows in filtered data without using up a result.